When an existing stock transfer is edited, the code that decides whether the quantity, sending warehouse, receiving warehouse or receiving office changed re-reads and re-parses the original data row each time. The stock adjustments inside those branches already use the saved old values. The decision and the adjustment should rely on the same old values, so that what counts as changed always matches what gets moved. Stock movements on edit must stay exactly as they are now, and editing a record without changing anything must still leave current stock untouched.

In the edit path, each check compares a freshly parsed field from `dr` with the new value: `double.Parse(dr[J3.COL_QTY].ToString())` against `qty`, and `int.Parse` of `COL_SCODE_O`, `COL_SCODE_I` and `COL_OCODE_I` against `scodeOut`, `scodeIn` and `ocodeIn`. The quantity check parses the row twice, once to compare and once to compute `upQty`. The bodies of these branches, though, call `StockCurrentTable.UpdateQty` with `oldQty`, `oldScodeOut`, `oldScodeIn`, `oldOcodeOut` and `oldOcodeIn`. So the code tests one source of truth and acts on another.

If those locals and the row ever differ, a branch could fire and apply the wrong amount, or skip a needed correction. That could happen if the row is touched between capture and comparison, or if a value does not round-trip cleanly through `ToString` and `Parse`. Even when they agree, the repeated string parsing is noise and a source of format exceptions.

I'll compare directly against the old locals and compute `upQty` as `qty - oldQty`. I won't add more parsing or a helper that reads the row, because the old locals are already in scope and are what the updates use. Before relying on them, I need to confirm they are assigned from `dr` before this block and that nothing changes `dr` or those locals in between. I also want to check that their types match, a double for quantity and ints for the codes, so the comparisons mean what the parsed versions did. The sending-office branch between the warehouse checks probably follows the same pattern, and it is worth a look to keep it consistent.

Tests should cover editing a transfer so that only the quantity changes (for example 5 to 8 moves 3 more out and in), only the sending warehouse changes, only the receiving warehouse changes, and only the receiving office changes. Each should produce the same current-stock results as before. Saving with nothing changed should make no stock movement at all.